Opening the pause menu with Escape freezes the whole game, so anything that runs on game time waits until the menu is closed. The codex opened from the menu stays empty, the speed keys pressed in the menu do nothing, and a language change made from the menu reloads the board while the game is frozen, which probably leaves the hero cards unrevealed. The menu should pause the sound instead and leave the game clock running. Closing the menu should bring the sound back and play should carry on. A reload from the menu should give a working board with its sound on.

Today the Escape menu stops the game by setting Time.timeScale to 0, and the tests pin this down. The first menu test expects 0 right after Escape and still 0 after pressing F. The codex test works around the freeze: it expects no CodexPanel after clicking CodexButton and waiting, then presses N to get time running again before the codex fills in. Anything driven by scaled time stalls behind the menu. That includes the codex opening and the speed keys. It probably also includes the board that a language change in the settings rebuilds.

One option is to move every menu-reachable animation and coroutine onto unscaled time. That spreads across the codex, the trinkets view and the hero selection fade. It also leaves the reloaded board at the mercy of a timeScale left at 0. The simpler rule is that the menu pauses only the sound. So I set AudioListener.pause when the menu opens, clear it in ResumeGame, and leave the game clock alone. F and S in the menu then scale time the way they do outside it.

AudioListener.pause is global static state, so it outlasts a reload of the board. If a language change reloads the scene while the menu holds the sound paused, the new board would start silent. PauseManager.Awake already clears it, so each new board starts with its sound on. I'm rewording its comment to say why: the pause is global and must not carry over.

The pause panel's close button is named CloseButton. The codex details dialog also has a CloseButton, so a test that clicks by name can hit the wrong one. In the scene setup I'm renaming the menu's button to CloseMenuButton. It still calls ResumeGame on the pause manager.

The menu test becomes the main record of the new behaviour. After Escape, the codex button exists, AudioListener.pause is true and Time.timeScale is 1. F takes the scale to 2 and N brings it back to 1. The existing S and H checks stay. Clicking CloseMenuButton then removes MenuCanvas and clears the audio pause. A roll clicked after closing goes through, with Board.totalRollCount at 1, so play really resumes. The codex test drops the N workaround and expects 20 cards in CardList right after opening. It now reaches the trinkets list through CodexPanel/BackButton and TrinketsButton, with a longer wait. The dropped-indicator checks stay the same.

A new test covers the reload. It opens the menu, goes to settings, sets the Language dropdown to index 6 and calls Settings_GamePlay_ChangeLanguage on the settings panel. After a wait, MenuCanvas is gone and the sound is not paused. heroSelectionPanelContent holds 20 cards, each with CanvasGroup alpha 1, so the heroes have faded in on the new board. Any other code that reads Time.timeScale as a "menu is open" signal still needs a look, since that no longer holds.